The bird database tests and the example program carry redundant code: a `using BirdDatabase;` directive in files already inside child namespaces of `BirdDatabase`, and sort-order assertions that copy lists into arrays before comparing. This clutter should go without changing any behaviour or test coverage.

The test file lives in `BirdDatabase.Tests` and the example in `BirdDatabase.Example`. Code in a nested namespace already resolves types from the enclosing `BirdDatabase` namespace, so the explicit `using BirdDatabase;` adds nothing and is probably reported as unnecessary. I'll drop it from both files. I should still check that nothing else in them relied on it, for example an alias or an extension method from that namespace, though that seems unlikely. `System` is still needed in both, and `System.IO` and `System.Collections.Generic` stay in the test file.

In the comparer test, the results of `birds.ConvertAll(b => b.Code)` are wrapped in `.ToArray()` before going to `Assert.Equal`. xUnit's `IEnumerable<T>` overload compares sequences element by element, in order. That means a `List<string>` can be checked directly against the expected `string[]`, and the array copy is noise. The assertions must still pin the exact order from `BirdComparer` ("ROBI", "BLUT", "WREN") and from `BirdDisplayComparer` ("WREN", "BLUT", "ROBI"). Because the comparison stays order-sensitive, they do, and the test should pass unchanged.